The peer-connection and bridge-message helpers in the WelsaRen core state code have opaque short names that say nothing about what they do. The remote-description error handler, the received-description and ICE-candidate handlers, the peer message loop entry, the event callbacks for channel open and connection state, and several error fallbacks all have such names, and the doc comments have to point at each other by them. Reading connectPeer or the update code means looking up every helper. I want them named for what they do, with callers and comments updated to match, and no change in behaviour.

Right now the file holds a group of internal static helpers with names like bsi, bsj, bsk, bsl, bsm, bsn, bss, bst and bsu. Their bodies are clear enough. bsi logs an error event, prints "Error setting remote description: %s" and dispatches PeerDisconnected. bsj and bsu cast the message to the ReceivedDescription or ReceivedIceCandidate case and read Item1. bsk just forwards to the mailbox loop hubStartUp. bsl and bsm build the ReportDataChannelOpened and ReportConnectionStateChanged callbacks. bsn resolves a failed initiating setup to PeerDisconnected. bss and bst log and print "Error: %s" and then fall back to defaultCmd. The names hide all of this, and the doc comments point readers to "bsl", "bsm", "bsj" and "bsn" rather than saying what those do.

I'll give each one a name that describes its role. bsi becomes remoteDescriptionOnError and bsn becomes initiatePeerOnError, so the two error paths read as a pair. bsj and bsu become handleReceivedDescription and handleReceivedIceCandidate. bsl and bsm become reportDataChannelOpened and reportConnectionStateChanged, matching the callback classes they build. bsk becomes peerMessageLoopBody, and the loop it forwards to is named peerMessageLoop instead of hubStartUp. That loop handles one peer's channel messages, so "hub" is misleading. bss and bst become coreCmdOnError and timedCmdOnError. I'm leaving bso alone for now because this pass only covers the helpers whose callers I'm already touching. Its comment, which still says it differs from the next five only in the async type it wraps, keeps its meaning.

I'll do plain renames rather than restructuring, for example folding the near-identical fallback handlers into one generic function as the code seems to invite. Merging would change which PrintfFormat and which async wrapper each call site uses, and I'd want to check each one. A rename carries no behaviour risk, and after it the duplication is easier to see and handle separately. The bodies stay exactly as they are, including the unchecked cast in handleReceivedDescription and handleReceivedIceCandidate that yields null on any other message case, so reading Item1 then throws. The comments still warn about it.

Callers need updating. In connectPeer, the mailbox start, dc.OnOpen, OnConnectionStateChange and the exception handler move to the new names, and its doc comment is reworded. The update code and the wrapper whose comment mentions the error callback need checking too. The same pass renames several nested closure classes: EnsureConnectedBody becomes StartChildWithFallback, ChannelSetup becomes DisconnectIfChannelClosed, HandleCallbackBody becomes HandleCallbackCmd and FlushBody becomes SendFlushAck. It also renames some locals, catched to caught and assetPair to knownPeer. Every reference must move with them or the build breaks.

Two things need a closer look. First, the callback path finds Unbox by reflection. I'm not renaming that method, but I should search the project for any other lookup by name that might reach these helpers or classes. These methods are internal, so callers outside the assembly probably can't reach them. Second, the nested classes are marked Serializable. If anything stores or sends them by type name, the class renames would matter, though that seems unlikely for closures.

Tests should show that behaviour hasn't changed. A remote-description failure should still log, print and dispatch PeerDisconnected for that peer. An initiating-peer failure should still resolve to PeerDisconnected. The fallback handlers should still return defaultCmd. A connection-state change for a peer with a closed channel should still remove it, while an unknown peer id yields no commands. Above all, the whole solution must build cleanly with no leftover references to the old names.